Saving a per-user setting can leave the ADO connection open. If opening the recordset fails, or adding or updating the row throws, the method exits without closing `oConn`. Repeated failures then leak connections and can starve the pool or lock the options table. The connection should always be closed when the save finishes, whether it succeeds or fails, and the normal save behaviour should stay the same.

Right now the save method opens `oConn`, opens a recordset on `strSQL`, and then does one of two things. If a row exists it sets `tValue`. If not, it calls AddNew, fills `tValue`, `nSetting` and `nUserID`, and computes `nID` through `CMQADOUtilities.GetMaxID(ref oConn, "tblOptions", "nID") + 1`. It then calls Update and closes the recordset and the connection one after the other. Any exception from Open, the field assignments, GetMaxID or Update skips both Close calls, so the connection stays open. The fix is to put everything after `oConn.Open()` inside a try and close the connection in a finally.

I keep `oConn.Open()` outside the try. If Open itself fails there is nothing to close, and calling Close on a connection that never opened would throw and hide the real error. `oRs.Close()` stays in the success path. Closing a recordset whose Open failed would also throw inside the finally, so I leave the recordset's cleanup on error to the connection close. Other spots are getting the same kind of cleanup, such as recordsets that are now closed explicitly and stream readers moved into using blocks or finally. This method is just one of several. A test should force Update or the recordset Open to throw and then check that the connection's State is closed afterwards. It should also check that both the update branch and the insert branch still write their values and close the connection.